When one dynamic data request fails while others succeed, the values come back in the wrong slots. Each result lands one position off, or it overwrites the slot that already holds the failure's error. Every returned value should line up with the request it belongs to, and failed requests should keep their error.

Right now the loop over `errors` (the definitions built by BuildDataDefinitionCollection) walks a plain index `i` alongside, and it assumes the list has exactly one definition per request, in request order. The old comment says as much. But when a request fails, BuildDataDefinitionCollection puts no definition in for it and has already stored its error in `dynamicValues`. From that slot onward, definition k no longer matches `dynamicDataAttributeValues[k]`. Each later value shifts into the slot before it, and the error gets overwritten.

The cheapest fix that fits what the builder already does is to skip ahead: before handling each definition, advance `i` past any slot in `dynamicValues` that is already non-null. This only holds if successful slots are still null when the loop starts, and I should confirm that in BuildDataDefinitionCollection. I'll also check that `i` is incremented after each handled definition further down. A test should fail the first, a middle and the last request, and a run of failures in a row, and check that every result sits at its request's index and every error is kept.